Group AI drops a shared target the moment it dies. Pack members therefore cannot converge on a corpse to feed or scavenge, even when the corpse's type is one they care about. Dead entities of allowed corpse types should remain valid shared targets and valid candidates.

Today the shared-target check returns false when `sharedTarget` is null or when `!sharedTarget.IsAlive()`. That means a group whose target has just died loses it right away. There is an `IsDead()` branch right after the null check, so the code already seems to expect dead shared targets to reach it, but the alive check means that branch never runs. I'll reduce the guard to a null check so the existing `IsDead()` handling decides what happens to corpses. The same `IsAlive()` guard sits on the shared target in two places in another file, and I'll relax both so the group logic stays consistent.

The candidate filter currently rejects anything that fails `IsAllowedType(candidate, targetTypes)`. I'll also let a candidate through when it is dead and matches `_corpseTypes`. Living entities of corpse-only types must still be rejected, and same-group candidates are still excluded by the check above. Tests should pin four things. A dead shared target gets past the null check and reaches the `IsDead()` handling. A dead entity of a corpse type is accepted as a candidate. A live entity of that same type is refused. A null target still returns false.